The seismic load case direction check has the tolerance 0.00001 typed out nine times in one long return statement. Repeating a bare literal like this makes the rule hard to read, and any future change to the tolerance has to touch every copy. The check should use the file's shared zero tolerance and behave exactly as it does today.

The predicate used for ERROR_SEISMIC_LOADCASE_MORE_THAN_ONE_DIRECTION returns true when exactly one of X, Y and Z has an absolute value above 0.00001 and the other two are below it. The threshold is written as a raw literal in all nine comparisons. The comment above it says a component of exactly 0.00001 counts as neither zero nor non-zero and so fails. Because the comparisons are strict in both directions, that boundary case should survive if I only swap the literal for a named value. I plan to use the existing ZERO constant. I still need to confirm that ZERO is declared in this class and is exactly 0.00001. If it has a different value, this stops being a pure cleanup and the comment would be wrong.

I will leave the comparison shape alone, including the strict > and <. Pulling the logic into a helper or counting the non-zero components would be neater, but that goes beyond the aim of removing the literal. A test should check that (1,0,0) passes, (1,1,0) fails, and a component equal to the tolerance fails.